The calculation pages choose their menu by passing a bare magic number, 2, to the menu-type state. Nobody reading the code can tell what 2 means, and a change to the menu numbering would silently break these pages. They should name the Calculations menu explicitly.

Right now BuildRenderTree in VtiPrmv, and in the other calculation pages, calls MenuTypeState.SetMenuType(2) as the first content at sequence 0 on every render. The literal 2 carries no meaning at the call site. One comment even describes it as "setting the menu type to 2", which tells the reader nothing. SetMenuType takes an int, so I'll keep that signature. At each call site I'll cast the named MenusEnum.Calculations member to int.

Changing the signature to accept the enum would be cleaner. But it would ripple into MenuTypeState and every other caller I haven't checked yet, so the cast keeps this change small. Each file needs using SharedPages.Enums. The behaviour must stay identical, so I need to confirm that MenusEnum.Calculations actually has the underlying value 2. That is the one thing a test should pin down, probably by asserting (int)MenusEnum.Calculations == 2 or by checking that the menu state after rendering a calculation page matches what it was before. The render sequence numbers stay untouched.